When I delete a sound in the sound manager, the oscillator list and the sound-name box keep showing details of the sound that is gone. The view should refresh so that nothing refers to a deleted sound, since stale entries are misleading and invite edits to nothing.

In the delete-sound handler, the code removes the sound with m_cDSounds.DeleteSound at lstSound.SelectedIndex and then redraws lstSound with DrawList. Redrawing the list replaces its items. It probably does not raise the selection-changed event in a way that clears the dependent controls. So lstOSC and txtSndName keep whatever the old selection filled in. The simplest fix is to call lstSound_SelectedIndexChanged(sender, e) right after the redraw. That sends the refresh through the same code that already fills or clears lstOSC and the name box for the current selection, so I don't add a second, separate clearing routine that could drift out of step with it.

The edge case that matters is deleting the last sound, where nothing is selected afterwards. The handler still needs a look to confirm it copes with index -1 by emptying the panes rather than throwing.

The existing UI test already adds a drum sound with a square-wave oscillator. I'll extend it to delete the oscillator, check that lstOSC is empty, and then delete the sound. After that, it should assert that lstSound and lstOSC are both empty and that txtSndName is "".